Items of a construction stage that are loaded into the budget item cache cannot be found again by the lookup that runs right after them. The stage's items end up missing even though they were just cached. Cached stage rows should be stored so that this lookup by stage and top level finds them.

Right now each row copied into dtCachePolozkyRozpoctu gets the stage code (etapa.KodVety) written into k_polozka_parent, or -1 when etapa is null. It never gets k_stav_dil. The Select that follows filters on k_stav_dil equal to the stage code and k_polozka_parent equal to -1. So a freshly cached row has the wrong parent and no stage, and it never matches. The stage code belongs in k_stav_dil. These rows are top-level rows of the stage, so k_polozka_parent should be -1.

I'll write k_stav_dil from etapa.KodVety and set k_polozka_parent to a fixed -1. That is the shape the Select already expects, so it is better than changing the filter. The comment above the column additions needs the same correction. Without the old null guard, an etapa that is null here would now throw, so I still need to check whether this path can be reached without a stage. A test should cache a stage's rows, run the same lookup, and get back exactly those rows with the right stage code and -1 as parent.